The converter that builds bolus advice from a recommendation action still switches on old recommendation type names, CarbImm, InjImm and InjDel, and a bare Weight that the file does not resolve. The codebase is moving to the AccuChekConnect namespaces, and this file has to compile against the current RecommendationAction and logbook models. Eat and inject advice must keep being produced as before.

The switch on action.RecType in the advice converter handles three cases. CarbImm fills the meal advice from RecCarbEat, formatted with the invariant culture. InjImm and InjDel both fall through to SetInjectAdviceInfo. RecommendationAction.RecommendationType probably now has only EAT and INJECT, so the old member names no longer resolve. The file also refers to Weight, and next to the logbook entry Weight there is probably a domain model Weight, which makes the name ambiguous. I am adding a Weight alias that points at Core.Web.LogbookEntry.Weight, in the same way the existing Exercise alias does.

I am mapping CarbImm to EAT and collapsing InjImm and InjDel into INJECT. I am not adding any new branching, because both old inject cases already went through the same handler, so there is no behaviour to keep apart. I still need to check that nothing else in the project switches on the old names. A test should cover two things. An EAT action with RecCarbEat should give a point-separated carb amount under a comma locale. An INJECT action should reach SetInjectAdviceInfo.